The diagnostic form sizes its history and debug buffers with bare numbers. The magnetometer sample arrays use 2000, the plot histories use 315, and the RF channel text boxes use 27. The same history length is also kept in a tersely named constant that one loop uses. The magnetometer matrix scaling is likewise written as a literal in places. If any of these sizes changes, it has to be found and edited by hand in several spots, and missing one leads to mismatched buffers. I want each size to come from one named value, so the arrays, loops and scaling can't drift apart.

Today the form declares magPoints, magPointsCal, dmpPoints, magHeadings, motions and accels with a literal 2000. The eight Point history arrays (tempHist through gyroZHist) use a literal 315. rfTextBoxes is sized 27. The startup loop that seeds the X coordinates of the histories runs to hs, a constant declared elsewhere as 315. The arrays and the loop agree only because two copies of 315 happen to match, and nothing ties them together. I'm renaming hs to historyLength, since the short name says nothing, and using that constant for both the array sizes and the loop bound.

For the magnetometer buffers I'll use maxmagsamples, and for the text boxes MAX_CHANNEL. Both probably already exist in the project. I still need to check that maxmagsamples is 2000 and that MAX_CHANNEL covers every index rfTextBoxes is filled or read with. If either value differs, the arrays change size, and any code that loops over them with its own literal would then overrun or leave entries unused. Those loops need a look too. Because these are compile-time constants, they work as field initializer sizes with no ordering concerns. I'm leaving magHeadingSTD at 200 and rfHist at 20 as they are. It's unclear whether they belong to any of these groups, and I'd rather not guess.

In the same pass, the raw calibration matrix is decoded by dividing by 16384 and encoded by multiplying by 16384 when it's sent back. Meanwhile a nearby comment admits the displayed copy uses HMCSCALEFACTOR2. Switching both directions to HMCSCALEFACTOR2 keeps the encode/decode pair symmetric. This only preserves behaviour if HMCSCALEFACTOR2 equals 16384, which I need to confirm. A test should check two things. First, every history array has length historyLength and the startup loop sets X equal to the index on every entry. Second, a matrix value written through the short encoding and read back through the decode returns the same value within rounding.